The graphics extraction context used by the visual content parser has names that say nothing about what it does. The type is called ServerDesigner, the flag that decides whether image pixel data is decoded is ResolveDisk, and the flag that decides whether form XObjects stay grouped is RegisterOptions. At the page-level call site, includeImageData and keepGraphicContainers are assigned to these unrelated names, which makes the parser hard to follow and easy to misuse. I want the context and its two flags named for what they control, with no change in extraction behaviour or the public API.

Right now the operator handler casts its context to ServerDesigner with `as` on every operator and gives the result to the text parser. That object serves as the resource source for ExtGState, XObject, colour space and shading lookups. Two booleans on it steer behaviour. ResolveDisk picks between a full PdfImageDecoder.Decode of an image XObject and a bare PdfVisualImage that carries only ID, size, placement and colour space. The same flag is passed into HandleInlineImage. RegisterOptions decides whether a form XObject's objects are wrapped in one form object with its corners and size, or copied flat into the current list. None of this can be read from the names. The comments next to these uses have to explain the flags.

The cause is plain naming. On the page side, includeImageData goes into ResolveDisk and keepGraphicContainers goes into RegisterOptions, so the intent is clear at the source and lost at the type. I will give the context a name that matches the property exposing it, GraphicsExtractionContext, and rename the flags after the parameters that feed them. The type stays a subclass of ContentParserContext, so Resources and Encodings still come from the base wrapper. The two flags stay as plain fields and are not written into the dictionary.

There are other ways to fix it. I could add XML comments to the old names, or keep the old properties as aliases that forward to new ones. Everything involved is internal, so neither is worth the clutter, and a straight rename costs nothing for callers. I also considered storing the flags as entries in the base context's dictionary so no subclass is needed. That would change how the values live and adds nothing, so I am not doing it.

Behaviour must stay the same in the tricky spots. Form parsing writes the current resources into the form's Parent entry, swaps Resources to the form stream, parses, and then puts both back. That sequence stays, with only the variable renamed. The `as` casts stay `as` casts. One of them, in the ExtGState branch, is still written inline rather than through the local variable. I am leaving it alone because it does the same thing under the new name, and tidying it belongs to a separate change.

Beyond this handler, PdfContentExtractionContext has to change its field type, its constructor call (still with a null argument) and its GraphicsExtractionContext property type. The page-level setup has to assign the renamed flags. Any other reference to ServerDesigner or its two properties probably needs the same treatment, and I still need to look at whether the old class has other users before I remove it.

Tests should lock in the unchanged behaviour:
- With includeImageData false, an image XObject yields an object with its ImageID but no decoded pixels. With it true, the image is decoded. Inline images should follow the same rule.
- With keepGraphicContainers true, a form XObject comes back as a single container. With it false, its contents appear inline in the parent list.
- After a form is parsed, a later Do or colour space lookup by name still resolves against the page resources, and nested forms still find their own resources first.